When the Artikel (and likewise the Debitor) export file is missing, the user is asked to pick one. Today, cancelling that file dialog still overwrites the remembered export file name with whatever the dialog holds, and the load then tries to continue. Cancelling should leave the stored file name untouched and skip loading that export entirely. Otherwise a cancelled prompt corrupts the saved setting.

In loadBusProDataFiles, when the Artikel export file is missing, the code opens FromCreateFile. Only the assignment of sFile is guarded by the DialogResult.OK check. The FileInfo and the assignment to m_sArtikelFile run whatever the user chose, so a cancel replaces the stored name with FromCreateFile.FileName, which is probably empty. The Debitor branch has the same shape with m_sDebitorFile. I am moving both lines inside the OK block and setting sFile to "" on cancel. The reading code that follows is probably guarded by a check on sFile that then skips the file; I still need to confirm that guard. I also want sr.Close() right after ReadToEnd so the reader is released before parsing. That way a parsing exception does not leave it open.

The existing test covers only the choose path. I am extending it so that a cancel runs first. It should assert that ds.artikel stays empty and m_sArtikelFile remains "Artikel.txt". Then the choose run follows, and the test checks that the prompt was shown twice in total. The test needs System.Windows.Forms for DialogResult.